The internal static class that holds the shortest-path routines is named tXqq. That name says nothing about its purpose, so every call site in this file and across the layout code is hard to read. The class should be renamed to describe what it does, and all callers should keep exactly the same behaviour.

In this file, three call sites reach shortest-path helpers through tXqq. BXkL enumerates up to 10 cheapest paths between two component nodes. VXkd finds a path in the crossing graph, and it is called again after the first edge of the previous path is hidden. Other files call more members of the same class: mXqk, SXky, EXqC, uXk3, YXq4 and WXkm. The only problem is the opaque class name. I am renaming the class itself rather than adding a wrapper or alias, because a wrapper would leave two names for the same routines.

I am keeping the method names and their arguments exactly as they are. That keeps the change to a pure rename, and renaming the methods can come later. Every reference to tXqq has to be updated, including files beyond the ones I have already found, so I will search the whole project for leftovers. Because only a name changes, a clean build plus the existing layout tests should be enough. There are no new behaviours that tests need to pin down.